In the mob motor, the private field that holds whatever the mob is currently attacking is named `weaponForAttack`, but it holds a `GameUnit` target, not a weapon. The class also has a separate `curWeapon` field for the actual weapon settings, so readers easily confuse the two when working through the shoot, super-ability and target-sync paths. Please give the field a name that says it is the attack target, and use that name everywhere the field is used. Behaviour must stay exactly the same, including networking, effects and tutorial hooks.

Right now `BaseMOBMotor` keeps a private `GameUnit weaponForAttack`, initialised to null. The attack-start routine assigns it from `targetObj`, right next to `curWeapon = GetAddSettingsWeapon()`. After that the field is read in several places. `Shoot()` null-checks it and its `gameObject`, gets the `DamageReciver`, and passes the object to `ApplyWeapon`. The super-ability branch sends an `AddModificator` RPC to its `photonView` plus a `FollowSuperAbilityTarget` RPC with its view ID, or calls them directly when offline. It also supplies the FX start position when there is no `SuperAbilityFXStartPos`, and the parent view ID for `ManagerFX.PlayEffect`. Lastly, the target-ID method reads its view ID before it checks `mobAI.instTarget`.

The problem is only the name. In every one of these uses the value is the unit being attacked: its `gameObject` is damaged, it receives the modificator, and its view ID is followed. A reader who sees `weaponForAttack` next to `curWeapon` expects some weapon object. That slows down anyone tracing the attack flow and invites mistakes like passing it where weapon settings are expected.

I'm going with `attackTarget`. It matches the parameter `targetObj` it is assigned from and the `instTarget` naming on the AI. It also sits clearly apart from `curWeapon`. I considered dropping the field and passing the target through as a parameter. I'm not doing that, because `Shoot()` is probably triggered later, for example from an animation event or a delayed call after `lastTimeRestart`. The stored state is needed, so a rename is the least risky fix.

The rename must not change any logic. The null guard in `Shoot()` keeps the same two conditions. The offline versus online split in the super-ability path stays as it is. The ternary that picks between `photonView.viewID` and the target's view ID in `PlayEffect` keeps the same order. The target-ID method still lets `mobAI.instTarget` take over afterwards. Existing risks stay as they are, such as the target dying between attack start and `Shoot()`. This is a naming change only.

The field is private, so only references inside this class need updating, and I'll update every one. Unity serialises only public or `[SerializeField]` fields, so no saved prefab or scene data is tied to the old name. I should still search the project for `weaponForAttack` in case reflection, a `SendMessage` string or an editor script uses it. That seems unlikely, but it is worth a search. The Photon RPC names (`AddModificator`, `FollowSuperAbilityTarget`) are method names, not the field, so network compatibility is unaffected.

For verification, the class should compile with no leftover references. A smoke test should check that a mob attack still damages the intended unit through `ApplyWeapon`. With super-ability mode on, the target should still get the DecreaseDamage modificator and be followed, both offline and online. The effect should parent to the target when `SuperEffectParentIsSelf` is false. The reported target ID should match the attacked unit's view ID when the AI has no `instTarget`.